The main window's source file has collected a pile of using directives and aliases that it no longer needs. These include imports of the Параметры_контрола and Параметры.Программа namespaces, plus a long block of message and type aliases such as Messages, ОбщиеСообщения, Сообщение_об_ошибке, Тип_события, the Сообщение_MViewer_* entries, ProjectsClasses and ProjectVersion. They clutter the header and hide which dependencies are real. I want the header trimmed to what the file actually uses, and the window should still compile and behave exactly as before.

Right now the header of this main-window file brings in Параметры_контрола and Параметры.Программа. It also declares a block of aliases that point into Все_сообщения, Журнал_MViewer, КлассДляСообщенийОшибок, КлассВсегоФайлов and ProjectData. As far as I can tell, nothing in this part of the window refers to those aliases any more, so they only add noise. They also suggest dependencies on message classes that the window doesn't really use. The other partial files of the main window are getting the same cleanup, so this is part of one consistent pass.

I'm taking these out directly rather than moving them somewhere else. The only names the window's files reach through a trailing namespace segment are Лог_MViewer and Личное_меню. Those now come from a project-wide global using, so nothing here needs a local import for them. Before deleting each alias, I still need to search this file for every alias name: Messages, ОбщиеСообщения, Сообщение_MViewer_Подключение and the rest. If one of them turns out to be used, compilation fails immediately, which makes the check cheap. The same goes for any type reached unqualified through the two namespace imports I'm dropping. I'll leave a blank line where the alias block sits, and System.Xml.Linq and the other real imports stay as they are.

There is no behaviour to test. The check that matters is that the solution builds cleanly with no unresolved names. A quick launch of the main window also confirms that startup and the menu-created windows still work.